The PCFREC structure in PERPAY does not build: the budget-code and bonus arrays (PcfFteCode, PcfBonusCode, PcfBonusPay, PcfBonusRet) are each declared twice across its partial parts. Each array should exist once, keeping both its size metadata and its fixed upper bound, so the project compiles again.

Right now this partial part of PCFREC declares PcfFteCode with VBFixedArray(7) and PcfBonusCode, PcfBonusPay and PcfBonusRet with VBFixedArray(9). The part that holds the record fields declares the same four names again, there with ArraySize(7) and ArraySize(9). Partial parts merge into one structure, so these are duplicate members and the compiler rejects them. The other way would be to drop the ArraySize copies, but then the field list would have a gap right where the record layout puts these arrays, and anything reading ArraySize would lose it. So I keep the declarations in the field list, add VBFixedArray with the same bound beside ArraySize, and delete the copies here. The same duplication shows up in M_DED_RATE, M_ABT_AC_SCHED, TEN99_MISC_ADDTL and the Pcb arrays, so those get the same fix.

The old comment still applies: VBFixedArray only records the upper bound and allocates nothing. I still need to check that these arrays are created at 8 and 10 slots before the indexed writes in FromString run. A test should confirm that the project builds, that each array is a single field carrying both attributes with bounds 7 or 9, and that FromString fills every index from 0 up to the bound without an index error.